The RtVectors double-vector code does not build. The custom double vector's class reference, its nested enumerator's class reference, the vector itself and its enumerator all use state that is never declared. That includes the shared instance each class reference sets up in its static constructor, and the backing array, counts, statistics and outlier bookkeeping the vector methods work with. Sibling classes such as the indexer and the double vector have the same kind of gaps. I want this unit to compile again with its current behaviour unchanged, so that the vector types can be built and used.

Right now the static constructor of RtCustomDoubleVectorClass assigns Instance2, and EnumeratorClass does the same, but neither class declares that member. IndexerFactory reads TRtCustomDoubleVector.RtCustomDoubleVectorClass.Instance2 as its FClassParent, so the member has to be a public static field on the class reference. It should not be initialised where it is declared, because the static constructor already assigns it. TRtCustomDoubleVector is in the same state. Its methods probably rely on FArray, FCount, FCapacity, FIncrement, the cached minimum, maximum and sum values (with and without outliers) and their indices, the FOutliers vector, the FRelatedSeries list and a Disposed_ flag, yet none of these are declared. The enumerator needs FIndex and FVector. I'll declare all of them as internal. That matches how TRtDoubleVector and TRtSingleVector declare their own state, and it lets code elsewhere in the unit reach them without making them public.

I'm also changing the parent of RtCustomDoubleVectorClass from ClassRef to Borland.Delphi.__na21253d601aa31a4612b438b. The name is unclear, so I still need to check that this type carries what the subclasses depend on. IndexerFactory sets FInstanceTypeHandle and FClassParent, and both must still resolve through the new parent. I'm not changing EnumeratorClass's parent, which stays ClassRef.

This isn't the only file that has to change. TRtIndexer needs FRefVector, and its GetValue and SetValue overrides have to be protected internal, probably to match the accessibility of the base members. IndexerFactory and IntegerVectorClass need their static fields. TRtDoubleVector needs its data-link fields and its factory subclasses. TRtSingleVector needs its own class reference.

The first test is that the project compiles. After that, a test should create a custom double vector through its class reference and check that Instance2 is not null. It should add values and confirm that Count, the minimum, the maximum and the sum are correct. It should enumerate the vector and get every element once, in order. It should also confirm that an indexer's FClassParent is the custom vector's Instance2.